In the schedule PDF, a day that has an anniversary or event with its background flag set gets the weekday background color painted over the event color in the leading band of the cell. The event color should stay visible across the whole cell, including that band.

For each day cell, the current code draws every event background first. An event gets one when e[5] is "1", and it covers the full c.w by c.h rectangle at Schl_PdfParam._day_back_alpha. After that, the code fills the weekday background from back[w][i] at _week_back_alpha. That fill is st wide in vertical layout, or st tall otherwise, and it starts at x, y. Because the weekday rect is painted last, it sits on top of the event color in that band, and the event highlight is hidden or muddied exactly where the day label sits. The fix is to reorder: draw the weekday band first, then the event backgrounds, then Ruling.

I'm keeping both fills instead of skipping the weekday band when an event exists. The brushes are semi-transparent, so stacking them still keeps some of the weekday tint under the event color. The comment should change to match the new order. Something to verify visually: a cell with no event should look the same as before. A cell with several events still stacks them in category order. The band region now shows the event color on top in both vertical and horizontal layouts.